Pressing Escape on the unlock-mission screen or the bank screen does not go back properly. Escape should return from the unlock-mission screen to the missions screen and from the bank screen to the main menu. Afterwards, only the screen returned to should stay registered, so that later back presses behave.

The current tests only check that the unlock-mission and bank screens open. They never press Escape on them. As far as I can tell, the back button works from the screen registered under the current state. These two screens are blank and have no menu manager, so probably nothing registers them and Escape has nothing to close. Rather than special-casing these states in the back handling, I'll give them a small component that registers under the current state the way the menu managers do. That needs a new entry in the MenuManager enum.

Leaving the unlock-mission screen probably reloads the menu scene. GameManager's level-loaded path then sets MISSIONSSCREEN and calls destroysAllScreensIfMajor. An old MISSIONSSCREEN entry from before the reload could survive and point at a destroyed object, so I'll deregister it first. The tests pin down the resulting state and that Host.Screens() holds exactly MISSIONSSCREEN or MAINMENU.